The Ten Berge form rejects setups it should accept, and it writes broken input when the variable columns and the main effects differ. If all five VAR slots are filled, the column check fails. If all five EFFECT boxes are ticked, the check falls through to the product terms instead of passing. When a selected variable is not a main effect, the dose and response lines in the data file do not end where they should. Five-variable models and runs that use calculated dose or response need to validate and produce well-formed dose and response blocks.

The column validation walks VAR1 to VAR5 and stops at the first empty slot. `count` holds the filled slots before that point and `miss` records where the gap was. The condition `count >= 2 && miss > 1` rejects an empty VAR1, which is correct. But when all five slots are filled no gap exists, `miss` stays 0, and the section fails. The comment there even states this outcome. The EFFECT check has the same flaw. `count >= 2 && miss > count` passes only when a "0" follows the leading set effects. With all five non-zero, `miss` stays 0 and control drops into the product-term branch, which is the wrong place for that case.

For both checks I will accept `miss == 0` as a second way to pass, next to the existing `miss` test. This is the smallest change that fits how the loop already records a missing slot. I could rewrite the loops to count to the end, but that would disturb the rule that rejects an empty first slot. I will also reword both comments so they describe the new behaviour and no longer call the full case a failure.

The data-file writer has a related fault. The dose block writes one weight fewer than the number of main effects, and the response block writes one weight per main effect. Both blocks decide whether to write anything, and where to end the line, from `ncols`. The weight loops themselves run over `nVarCount`. `ncols` probably counts the chosen variable columns, which can include a variable that is not a main effect. When it differs from `nVarCount`, the tests `i == ncols - 1` and `i == ncols` never match inside the loop. The line is then probably never finished, and the next keyword runs into it.

I will switch every one of those tests to `nVarCount`. For dose, the empty-line shortcut becomes `nVarCount <= 1`, because one main effect means no dose weights at all. For response it becomes `nVarCount == 0`. The line end then follows the same count that drives the loop.

The first test builds a grid with columns A to E, N and Incidence, and fills every slot. It checks that validation passes with five VARs, with five effects, and with one main effect plus three product terms. It then sets five main effects with dose and response enabled, uses A as the dose correction variable, and fills four dose weights and four response weights. Both the CalculatedDose and CalculatedResponse sections must pass. The four dose weights cover the other variables, B to E, and leave out the solved variable.

The second test opens the saved probit setup and puts Batch in VAR3, outside the main effects. It fills one dose weight (Time) and two response weights (Concentration, Time), then saves and runs. It pins the exact line after "dose" as "0.95 1.96 10 1 30" and the line after "response" as "0.95 1.96 100 30". It also checks that "graph/response" appears in the data file and "Calculated response" in the output. Finally it closes the text output window the run opens.